Enemy bullets never aim at the last configured target point on the player. Whether the player is covering or standing, the random choice among the aim points always skips the final entry. If only one point is set up, it is always the one chosen, but with two points only the first is ever hit. Designers who add aim points expect every one of them to be used. The wanted outcome is that each bullet picks uniformly among all covering positions while the player is in cover, and among all normal positions otherwise.

In both places where enemy_bullet_mover picks a target, it calls Random.Range(0, Length - 1) on either covering_positions or positions from the player's enemy_bullet_positions. It picks covering_positions when the player's parent CoverBehaviour reports isCovering. The integer overload of Random.Range excludes its upper bound, so subtracting one drops the last index from the pool. An existing comment already describes this. With a one-entry array the call is Random.Range(0, 0), which returns 0, so that case happens to work.

The fix is to pass Length as the upper bound in all four calls. The exclusive bound then covers exactly the indices 0 through Length - 1. I could clamp instead, or switch to the float overload and floor the result, but both add complexity the plain int overload does not need, and the float version adds an edge case at the upper end. The two blocks are near copies. Folding them into a helper would be tidy, but I'll keep this change minimal and fix both the same way. The stale comment gets rewritten so it no longer describes the bug.

One edge case remains. An empty array still fails, because Random.Range(0, 0) returns 0 and indexing an empty array throws, just as it did before. The scene setup is expected to supply at least one point. enemy_controller has a related off-by-one check that lets my_pos_id equal dest_pos.Length, and that should become >= alongside this fix. A test should build a player with several aim points, fire enough bullets, and check that the last point is eventually targeted, in both covering and standing states. It should also confirm that a single point still works.